Subiekt nexo panels read and write the same setting under differently named `RodzajUstawienia` keys. For example, the dictionary-control setting is reread under a "...Auto" key after saving, while the editor stores it under another key. Each setting should use one consistent key so saved changes actually take effect.

Right now, after the dictionary-control settings dialog saves, this panel reloads `_ustSterowaniaSlownikiem` using `RodzajUstawienia.SubiektNexoSterowanieSlownikiemAuto`. The editor that saves the value uses a different name, and the initial load uses yet another spelling. If those enum members resolve to different stored entries, the panel rereads something other than what the user just saved. I'm standardising on one name per setting, `SubiektNexoSterowanieSlownikiem` in this case. I'm not adding aliases, because aliases would keep the ambiguity the enum already has.

The same cleanup touches the other Subiekt nexo settings, such as wydruk powiązanych, wyszukiwanie w polu, metoda na ustawienie, uwagi, kompletacja and realizacja. Every load, save and reload site has to use the unified name. Old enum members and their stored identifiers still need a look, so existing profile data stays reachable. A test should save the dictionary-control setting through the editor and check that the panel's reload returns the same mappings.